In battle, an action that does nothing to its target except end the actor's turn (defending/guard, running away, threatening) currently shows no line in the message window. If both members defend in a round, the guard message (108 in actmsg_4.txt) never appears. Such actions should still produce their line among the round's pages, the same way the "nothing happens" action does.

A monster's attack given in answer to the party's threaten should also show the sudden attack's line first. Right now it does not.

Today RunScripts builds an ActScriptInfo and runs the judgement script if there is one. It then runs the success or failure script, and the actor-effect script when `last` is set. Messages come only from the results that those scripts push onto `result`. GUARD's script only ends the action (行動終了) and pushes nothing, so the round has no page for it. ActScriptInfo already records FinishAction in `m_finished`, but nothing outside can read it. I am adding an IsFinished accessor.

The fix: remember `result.GetNum()` before the scripts run. After the success or failure script, check whether the script finished the action and the count is unchanged. If so, add one brsACT_ETC result for the target. That builds it the way other results are built, through NewResult, Finish and Save, using the target's `status_flag`. The count comparison matters. An action that ends but has already produced a result (an attack with a finishing step, say) must not get an extra empty line. I do this before the actor-effect script, so the order of pages stays with the action. I am not giving the guard, run and threaten scripts each their own result. One check here covers every action that only ends the turn.

Separately, where NewResult fills in the result, I set the actor's `ai_params.threaten` as the odokasu reaction. That way a monster's reply to the party's threaten can lead with the sudden attack's line. The THREATEN enum is reordered elsewhere so that ATTACK is 3, matching offset 410 + 3 in the message builder. A test should play a round where both members defend and assert that "108" appears among the pages with no new exceptions.